The check-in/check-out command handler for the file grid has leftover clutter. It reads a status cell into a variable that is never used. Each confirmation or error alert is built through a formatting call that passes the user cell as an argument, but the message has nothing to insert it into. The handler should keep its current behaviour with this dead work gone, so it is easier to read and change safely.

Right now the row-command handler reads Cells[2] of the clicked row into `status` and never uses it. It does read Cells[3] into `usr` and compares that with the session name. Each of the three alert branches (error when another user holds the checkout, check-in success, check-out success) passes its message through string.Format and looks up Cells[3] again as a format argument. `msgErroCheckOut` and `msgCheckIn` have no `{0}` placeholder, so the argument is dropped. `msgCheckOut` is defined just above and probably has none either, but I want to confirm that. Those calls only repeat the row lookup and make it look as if the username is shown in the alert when it is not.

I'll remove `status` and pass each message string straight to ScriptManager.RegisterStartupScript. I considered the other direction, adding a `{0}` so the alert names the user who holds the file. That would change what users see, and this is meant as cleanup. Passing the raw string also means a stray brace in a future message cannot make string.Format throw. `usr`, the comparison and the gravarArquivo calls stay exactly as they are. A check should confirm that each branch still shows the same alert text and still writes the same check-in/check-out record.